The JALTELIN library elements, including the Apron Belt Feeder, still point at the old Brinorio namespaces: `BrinorioProcess.ImageProvider`, `IxdaLio.BrinorioDOM` and its sub-namespaces, and the Brinorio element type converter and attribute. These no longer match the platform the project now builds against, so the elements cannot compile or register correctly. They need to build cleanly and keep showing their properties in the designer.

The feeder class imports `BrinorioProcess.ImageProvider`, `IxdaLio.BrinorioDOM` with its Geometry2D, Measurement and Library sub-namespaces, and `IxdaLio.Toolboxcore.DataManagement`. It is decorated with `BrinorioJALTELINElementTypeConverter`, and `NumberOfApronBeltFeeders` carries `[BrinorioJALTELINElement]`. The platform now exposes these under `IxdaLio.DrariRix` and `DorneNor.ImageProvider`, and the converter and attribute are named with the Cycad prefix. So I retarget the usings to those namespaces and swap in `CycadJALTELINElementTypeConverter` and `[CycadJALTELINElement]`. I also drop the DataManagement using, since nothing here seems to need it; I should confirm that during the build.

This is a rename sweep, not a one-off. Sibling elements such as the Abon Sizer need the same edits. A few other files still import a bare `CycadDOM` or `ImageProvider`, and others carry DrariRix sub-namespaces such as Rendering or Jobs that they probably don't use. A shim or alias for the old names would hide the drift, so I update each file directly. The test to run is that the whole library compiles. Then I check that the feeder still shows up under "Feeder Parameters" with its unit count editable through the new converter and attribute.